Entering time attack mode and returning from it to the island both show the loading screen with an explicit `false` option. Other transitions probably use the standard loading screen. Both time attack transitions should show that standard screen so the loading experience is consistent across the game.

Right now the entry path calls `LoadingController.Display(false)`, then loads `TimeAttackRoot` in Single mode to get a `TimeAttackController`. Next it calls `Init` with the "013-02" scene config and the tier 0 difficulty config, and finally awaits `HudController.Hide()`. The exit path stops the music and does the same with `Display(false)` before loading `IslandRoot`. The `false` argument is what makes these two transitions different. I still need to check what that parameter toggles and what its default is.

I'm going to call `Display()` with no argument rather than pass the opposite value explicitly. These call sites then follow whatever the default loading behaviour is, and they don't hard-code a second copy of it. Both call sites have to change together, or entry and exit will look different from each other. A test should check that each transition still shows the loading screen, loads the target scene in Single mode, initialises the controller with the same config and difficulty, and hides the HUD on entry.